SdcISOFilter__Ref values that compare equal can produce different hash codes, because equality looks only at the GUID text while hashing uses the whole string. This breaks dictionaries and hash sets keyed by these references. Equal values must always hash the same.

Today Equals compares GuidString, and the existing comment says the hash uses the full string. GetHashCode, however, hashes AsString, the full string. So two references that share a GUID but differ in their prefix are equal yet can land in different buckets. That violates the Equals/GetHashCode contract, and lookups in hash-based collections can miss. The doc comment even admits the mismatch.

The fix is to hash GuidString, the same value that Equals uses, and to rewrite the comment to say so. I won't make Equals compare AsString instead: equality ignoring the prefix looks intended, so the hash is what has to follow it. A test should build two references whose GUID part matches but whose prefixes differ. It should assert they are equal, that their hash codes match, and that a HashSet treats them as one entry. I'd also probably check that Empty hashes consistently.